In ShootOneTime, the object fetched from the pool for each shot is held in a local named `shooter`, yet it is the bullet. It even gets its own Shoot component switched off so it cannot fire. The name makes the method misleading to read next to `go_shooter`. The local should carry a name that says it is the projectile, with shooting behaviour left exactly as it is.

ShootOneTime gets an instance from ObjectPool.instance.getInstance using go_shooter.name and go_shooter, then stores it in a local called `shooter`. Because the clone carries this script too, its Shoot component is disabled. It is then moved from v3_from to V3_to over n_flyTime, and the completion delegate returns it to the pool and stops its animations. If n_rotaLoopTime is positive and the object is active, a looping 360-degree Z rotation is added. Every use of `shooter` after the first line refers to the projectile, not the thing doing the shooting. That is exactly the confusion the existing comments try to explain away. I'll rename the local to `bullet`, which matches the Chinese comments that already speak of 子弹 (bullet).

This is a pure rename inside one method. The closure in the AnimSystem.Move callback captures the local, so the capture has to be renamed along with every other use, including the activeSelf check and the Rotate arguments. Nothing is missed that way. I'm leaving go_shooter, the pool key and the comments alone. The field is serialized and probably wired in the inspector, so renaming it would be a larger change. No behaviour changes, so a test only needs to confirm that each shot still spawns one pooled instance with Shoot disabled, that it flies and returns to the pool, and that the rotation loop stops when it lands.